The timestamp shown when hovering over the RMS plot is wrong. The old wrap-around arithmetic disagrees with how the 60 points are laid out on screen, and the two branches are off by one from each other. Each cursor position should map to the correct number of seconds back from the clock, so the readout matches the point under the mouse.

Right now time_tic_dnp is moved back from the current time using ponto_recente and mouse_x. The code treats the plot as a 60-slot ring that has not been turned. When mouse_x is before ponto_recente it subtracts (ponto_recente - mouse_x) seconds, and otherwise it subtracts (ponto_recente + 60 - mouse_x) seconds. The test uses mouse_x + 1 while the subtraction uses mouse_x, so the two branches are inconsistent at the boundary. The bigger issue is the premise. ordenar_rms probably already reorders the buffer before drawing, putting the oldest point first and the newest last at mouse_x = 59. If so, ponto_recente is no longer relevant to where the cursor sits.

I am dropping the branch and subtracting (60 - mouse_x) * 1000 ms. That puts mouse_x = 59 at 1 s back and mouse_x = 0 at 60 s back. Before relying on this I need to confirm that ordenar_rms always runs before hover, and that mouse_x stays within 0..59. A test should pin down the readout at both ends and at a middle position.